On non-Windows hosts, the cash-flow language files are never found. Saving the session's language file and reading a language pack both build backslash-separated paths, which Linux and macOS do not treat as directory separators. Language files under WebRoot/CashFlow/language should work on any OS.

Right now both places in CashFlowManager build the path by string concatenation: ".\\WebRoot\\CashFlow\\language\\" plus a language code plus ".json". One is the block that picks the file name from DorlevelSession.LanguageId. The other is GetLangPack(pLangCode). On Windows the backslashes are separators. Elsewhere they are ordinary characters, so the whole string is one odd file name in the working directory. File.Exists then fails, and File.OpenText throws or reads the wrong thing. I'll use Path.Combine with each segment passed separately, so the runtime inserts its own separator. Swapping the literal to forward slashes would also work, but Path.Combine fits the same clean-up done for ephesus.exe in the task executer.

The path stays relative to the process working directory, as the existing comment says. A host that sets the current directory to its base folder and creates WebRoot/CashFlow/language there should be able to save a language file through PrepareLanguageFile. A test should pin down that the file lands as en.json inside that folder and that a language pack for the same code loads back.